The Agoda hotel parser drops a photo's caption slot when the photo has neither a title nor a strong caption. Every caption after that photo then lines up with the wrong photo. Captions should stay matched to photos, with an empty description for an uncaptioned photo.

In the hotel parser, _imageDesc gets an entry only when a title or a strong element is found. When an image has neither, nothing is added. The caption list then comes out shorter than the photo list. Captions are probably paired with photos by index when the photoN_url and photoN_description fields are built, so every later photo takes the wrong caption, or its description goes missing. The fix is to add an empty string when strong is null. The list then has one caption per photo, and the order is kept. The other way would be to store captions keyed by URL. That needs a larger change to how the fields are built, and the plain list does the job once it keeps step with the photos. The doc comment on _imageDesc needs the same update.

In the test, the expected row gains a second photo with an empty caption, photo2_url and an empty photo2_description. This pins down that the empty slot is emitted rather than skipped. The test fixture probably needs a second image with no title or strong, which still needs a look.